The pairing-constraint structure used across the cutting solvers is still reached through opaque names: the field type is FentavanGClass134 and its operations are method_4, method_6, method_12, method_0 and method_10. Anyone reading FentavanGClass26, or the other solvers that hold the same gclass134_0 field, cannot tell which call marks a piece, which releases it, or which looks up its linked partner. This slows maintenance and invites mistakes. The structure and its operations should carry names that state their meaning, and every solver should use them consistently. Behaviour must not change.

FentavanGClass26 holds a public gclass134_0 of type FentavanGClass134. It calls method_4 when a piece is taken and method_6 when it is released. method_12 clears everything when int_4 is reset. method_0 asks whether an index may still be used. method_10 returns the single linked partner, or -1. There is also a probe that marks int_7, tests int_8 and unmarks int_7 again. What these calls mean can only be worked out from how they are used, and the same guesswork has to be repeated in FentavanGClass110, FentavanGClass44 and the group-selection solver.

I want to rename the type and its members rather than wrap them in helpers inside each solver. A wrapper would leave the unclear type in every field declaration and would split the vocabulary between files. So the type becomes LinkGraph in the Fentavan.DataCutting.Fentavan.DataCutting_Projects.GClass64 namespace, and this file needs a using for it. The members become Mark, Unmark, UnmarkAll, IsAvailable and GetFirstNeighbor. The group solver also uses Reset, NodeCount and Connect when it builds a restricted graph, and FentavanGClass44 moves to the renamed tree and builder types in the same pass. The field name gclass134_0 stays as it is for now, so that every assignment site does not have to change at once.

Edge cases are carried over unchanged. Every call stays behind the existing null check. method_7 still returns true when there is no graph. The probe still leaves the graph as it found it, because Mark and Unmark remain paired around IsAvailable. The partner lookup in the selection code still falls back to -1 when gclass134_0 is null. Callers that compare the partner against -1 rely on GetFirstNeighbor returning -1 when there is no link, just as method_10 did, and I still need to check that the renamed type keeps that.

I also need to find every remaining reference to FentavanGClass134 and its old member names, including files not yet touched, so the build stays consistent. A test should pin down that solving a fixed job with linked pairs gives the same layout and counts before and after the rename. It should also check that the probe leaves availability unchanged, and that UnmarkAll frees every index.